The payment report page sets its button shortcut alignment with the old short spelling `LT`. The alignment names on `ExButtonLoading` are being unified to one readable form, and other report pages are already moving from spellings like `LEFT` to `Left`. This page needs to follow so it keeps compiling and the designer can still open it. The Advance Search, View and Download CSV buttons should still show their shortcut letters on the left, exactly as they do today.

In this page's designer code, btnAdvanceSearch, btnView and btnDownLoadCsv each set ShortcutAligment to ExButtonLoading.Aligment.LT, with shortcut texts "F", "O" and "D". Other report pages use a different spelling for what is probably the same position (Zentalia.Component.ExButtonLoading.Aligment.LEFT), and those are becoming Aligment.Left. So the enum is probably being reduced to one set of readable member names, and `LT` will no longer resolve. I point all three buttons at Aligment.Left and leave every other property alone: location, margin, size, tab index and shortcut text.

I could keep `LT` alive as an alias on the enum, but that would preserve the two-spellings problem the rename is meant to end. Changing the callers is cleaner. Before switching, I need to confirm in the ExButtonLoading drawing code that `LT` rendered the letter where `Left` does. If `LT` meant a top-left corner that differs from plain left, these three buttons would shift visually, and I would need a different member. I also want to search the whole project for any remaining `Aligment.LT` or `Aligment.LEFT`, including .resx files and any code outside the designer. A test should show that the solution builds, that this page opens in the designer without errors, and that at runtime the three buttons draw F, O and D on the left, unchanged.